The test for an async call to an address with no listener is split across two operations. PluginErrorEmail checks the error and the user state. A second CheckOfficeRegistration call, made without a user state, checks that reading Result throws. This is awkward, and it ties the test to PluginErrorEmail, which this test should no longer depend on. One async call should cover the error, the user state and the throwing Result.

Right now the test subscribes to PluginErrorEmailCompleted and stores the event args as a plain AsyncCompletedEventArgs. That is why System.ComponentModel is imported. It calls PluginErrorEmailAsync with a Guid, a string and the user state 7, then asserts that Error is a Net.WebException and that UserState equals 7. After that it resets the ManualResetEvent and adds a second handler for CheckOfficeRegistrationCompleted. It calls CheckOfficeRegistrationAsync with only a Guid and asserts that reading reply.Result throws Reflection.TargetInvocationException. The second call exists only because AsyncCompletedEventArgs has no Result. CheckOfficeRegistrationCompletedEventArgs has both the shared Error and UserState properties and a typed Result, so one call can cover all three checks.

So I will switch the test to CheckOfficeRegistrationAsync and use its overload that takes a user state. I pass 7 there, store the typed event args, and assert Error, UserState and the throwing Result on that single object. This removes the reset, the second handler and the second network wait. It also drops the last use of AsyncCompletedEventArgs, so the System.ComponentModel import goes too. The client still targets port 9 on localhost, and the 30000 ms wait stays. The test should still show that Result throws TargetInvocationException rather than returning a default value. It should also show that the user state survives a failed request. Whether other tests still reference PluginErrorEmail probably needs a check.